The editor class that draws the General Settings panel and provides road-shape building, terrain backup, fly-over and scene GUI helpers has an unclear name, ODQCDQOODO. Give it a descriptive name so callers read clearly, and keep every caller compiling and working as it does now.

In this file, the road-type shape editing calls the static BuildRoadShape(roadTypes, si, iSub, true) on the class ODQCDQOODO. It does this in two places, both right after iSub is forced to 2 when the shape has fewer than 2 nodes. The class name says nothing about what it does, which is draw the General Settings inspector section and host the related static helpers. I am renaming the class to ERGeneralSettingsEditor. That matches the ER-prefixed naming and the settings UI it draws.

This is a pure rename, so behaviour stays identical. It has to land everywhere at once or the build breaks. That covers the class declaration, its self-references to buttonStyle, roadShapeModeInt, autoUpdateRoadShape and the prefab fields, and every outside caller of OnSceneGUI, OOQDODQQQO, BackUpTerrains, FlyOver and BuildRoadShape. I'll still search the project for any leftover ODQCDQOODO references, including strings. A rename of a MonoBehaviour can also affect serialized references, so I'll check that too. The test that matters is a clean compile, plus the road-shape rebuild still working.